The contest model that picks a random regular-tier potion for a city is unreadable. It reaches into potion data through opaque names like bve, bvg, bvc, bvd and buq, and looks potions up through overloaded IdConverter.A calls. Nobody can tell at a glance which field is the tier, the starting amount, the id, the level or the save key. The code should read plainly, with no change to behaviour or saved data.

Right now the contest constructor filters IdConverter.A() to regular-tier potions using bve and picks one with city.Rng. It seeds coin from bvg. Loading reads an int and resolves it with IdConverter.A(int), and saving writes buq. IsQualified compares bvc for the same potion id and requires bvd to be at least the target level, with the coin check as well. The Equipment fields are being renamed to PotionKey, PotionId, Level, Tier, Chance, Amount and CarryRate. IdConverter's two A overloads are being split into GetPotions and FindByKey. So this file has to move to those names. The aim is clarity, not new logic.

I keep every expression the same. The qualification check still matches on potion id with a greater-or-equal level comparison. Save and load still write and read the same integer key, which now goes through PotionKey and FindByKey, so existing saves stay compatible. The order of reads and writes in the stream must not shift. The same renames are needed wherever else these members are used: Assignment, OrderCommand, the stats clock and Companion's members. Other callers of IdConverter.A or Equipment's old fields probably need a look so the build stays whole. A round-trip test should pin this down: save a contest, reload it, and confirm the same potion key, coin and state. IsQualified should also be tested at equal and lower levels.